If the game closes after the daily reward day has started but before the reward is handed out (for example, before the loading screen finishes), the player loses that day's lootboxes. The next start should still grant the reward, then continue the streak correctly.

In UIDailyRewardSystem, the step that advances the day increments currentDailyRewardDay, sets currentDayRefrence and giveReward, and then immediately calls savePlayerPrefs. The lootboxes are only added later, through UILootboxController.Instance.AddLootBox(todaysReward.value). Progress is persisted before the reward exists. That save probably records the day as already claimed, so a restart treats the reward as given, and the boxes are gone for good. I'll move savePlayerPrefs out of the increment and call it right after the lootboxes are added, before the check for currentDayRefrence reaching rewardList.Count. That keeps the day advance and the reward as one saved unit.

The last day of the list is the sharpest case, because the streak restarts there. I'll extend the progression test. It sets the last reward to yesterday at count 6 and loads the menu scene for one frame. It then resets the world, as if the app had closed. After starting the menu again, it asserts that currentDailyRewardCount is 0 and LootboxCount is 1 + 3. It also checks that no script exceptions occurred.